In MainViewModel, the sets of property names that drive the status display are written as string literals, both the names that trigger a status refresh and the names raised afterwards. If any of those properties is renamed, the lists go stale without any warning and the status indicators quietly stop updating. The names should stay in step with the properties automatically.

Right now StatusTriggers is a HashSet of literal strings such as "AstapPath", "Image" and "PathInfo". It probably gets checked against incoming property-change names to decide when the status needs recomputing. StatusNames is an array of literals like "IsToolsDone" and "IsSceneTabDone", probably raised as change notifications for the derived status properties. A typo or a rename would break that mapping at runtime and produce no error. I'll replace each literal with nameof() of the matching member, so the compiler checks every entry and IDE renames carry through. The contents and their order stay the same. This fits the wider cleanup, which also shortens fully qualified names and gives short locals clearer names.

One thing to check: nameof only compiles if each member really exists on MainViewModel under that exact name. That includes the ones generated by [ObservableProperty] in the other partial files. A clean build confirms it. The resulting strings are identical to the current literals, so runtime behaviour shouldn't change. A test can assert that setting a trigger property such as Image still raises PropertyChanged for each status name.